The card drawing routines hard-code the upright card size as 10 by 7 in both the front and back drawing code. The upright dimensions should come from the shared card size definition, so that the drawn cards and the rest of the code stay in step if the size ever changes.

DrawingPlayingCardFront and DrawingPlayingCardBack each choose a width and height from the sideways flag: 14 by 5 when sideways, otherwise the literals 10 and 7. The point passed in is then shifted left and up by half those sizes, so the card is centred on it. The upright numbers probably match the CARD_WIDTH and CARD_HEIGHT constants used elsewhere. Because they are repeated as literals, a change to those constants would leave these two functions drawing and centring at the old size.

I am swapping only the upright literals for CARD_WIDTH and CARD_HEIGHT. The sideways 14 and 5 stay as they are, since no sideways constant seems to exist, and adding one goes beyond this fix. I still need to confirm that both constants are integers equal to 10 and 7, so that output and the integer halving stay exactly the same. A test should check that upright fronts and backs are still placed at x − 5, y − 3, and that sideways cards are unchanged.